When the game looks for a race that opposes a given race type, it always judges a race's planets by the lowest impact category (the "too niche to care about" literal value). It ignores the impact level the caller asks for. The race that qualifies as an antagonist should depend on the requested impact level, so that callers asking about stronger effects on a bar get matching results.

Right now, each race that passes the attitude, federation, Obscura, betrayal and armada filters is checked with GetPlanetWithHighestThatCanBeReduced for Bar. The qualifying impact on that planet is then compared against MinValue. Both calls are hardwired to RCIImpact.TooNicheToCareAboutIndividuallyReporting_LiteralValue. The Impact value that is already in scope, probably a parameter of this lookup, is never used here. Whatever impact level the caller specifies, the antagonist search behaves as if the niche literal level had been requested.

The fix is to pass Impact into both calls. They have to change together. If only the planet selection honored Impact, the MinValue check would measure a different quantity than the one used to pick the planet, and races could be accepted or rejected inconsistently. Callers that already pass the niche literal value keep the same behavior. A test should set up races whose best reducible planet differs between impact levels. It should confirm that the set of qualifying race types follows Impact, and that the MinValue threshold (inclusive, since the check is >=) applies to the impact-specific value.